In BaseUI, the replay and main-menu handlers store the analytics tracker in a local variable called `googleanalytic1`. The name is clumsy and its numeric suffix hints at other instances that do not exist. Give it a clear, descriptive name. Behaviour must not change.

Two methods in BaseUI end the same way. The replay handler resets `Time.timeScale`, reloads `Application.loadedLevel` and calls `show_ads()`. The other handler does the same steps but loads "MainMenu". Each then calls `FindObjectOfType<GoogleAnalyticsV3>()`, stores the result in a local named `googleanalytic1`, and logs a screen name only if that result is non-null. The trailing "1" implies a second tracker, but each method has only one. The misspelled compound makes the code harder to read and search.

This is a rename only, so I am renaming the local to `analytics` in both methods and nothing else. The null check, the `LogScreen` strings and the call order all stay identical. I considered pulling the repeated lookup-and-log into a shared helper, since the duplication suggests it. I'm leaving that out to keep this change purely cosmetic. The variable is local to each method, so nothing else in the file depends on the name. No test should see any difference, and the only check needed is that the project still compiles.